The special-attack scripts for waves, ice, electricity and fire share the same structure, but their field names have drifted apart. The particle system field is misspelled, as partileSystem in some scripts and partcleSystem in others. The capsule collider is called boxCollider everywhere except SimulateFire. This makes the scripts harder to read, search and compare, and the collider name suggests the wrong collider type. I want the four scripts to use one correctly spelled name for the particle system and one accurate name for the capsule collider, with no change to gameplay behaviour.

SimulateWaves holds a ParticleSystem in a field named partileSystem and a CapsuleCollider in a field named boxCollider. Start fetches both with GetComponent, stops the particles and disables the collider. Update does three things with them:
- It disables the collider when the special ends.
- It plays the particles and enables the collider when "Jump" is pressed.
- It stops and disables them in the later branch that returns to idle.

TurnOffWaves stops and disables them as well. The trigger handling checks boxCollider.enabled before shrinking an enemy. The sibling scripts SimulateIce and SimulateElectricity spell the particle field partcleSystem, and SimulateFire already calls its collider capCollider. The same logic appears under three or four different names.

The fix is a pure rename. SimulateFire already uses capCollider, so I adopt that for the collider in every script. It matches the CapsuleCollider type and is the existing precedent, which is better than inventing a third name. For the particle system I use particles in all four, because it is short and avoids the misspelling. I prefer particles over particleSystem because a field named particleSystem would sit close to Component's deprecated particleSystem property, and I'd rather not invite that confusion.

Both fields are private, so the rename cannot affect other scripts or serialized data. Unity does not serialize private fields without an attribute, and neither of these declarations has one. Every use must change together in Start, all three Update branches, TurnOffWaves and the enemy check that reads capCollider.enabled. If I miss one, the script fails to compile rather than misbehaving silently. The same rename has to be made across SimulateIce, SimulateElectricity and SimulateFire at the same time, so the four stay in step. SimulateFire only needs its particle field renamed. I also leave the "// Box Collider" comments untouched, which is slightly stale but harmless.

No behaviour should change, so there is little for a test to pin down beyond compilation. A useful check is that the special attack still works for each element:
- Pressing Jump plays the particles and enables the collider.
- Releasing it, or calling TurnOffWaves, stops the particles and disables the collider.
- Enemies only shrink while the collider is enabled.